Clicking the empty backdrop of an open menu should close it. Today a backdrop click does nothing. This applies to credits, ship info, fleet, pause, storage, build and navigation menus, among others. A click should close a menu only after it has finished sliding in, and a click on the menu's own content must not close it. Without this, mouse users have to go looking for a close button.

The test harness builds these menus, but none of them gets a MenuMouseCloser on its overlay, so a backdrop click has nothing to act on. I'm adding a small helper on Program that attaches the closer to a menu's overlay object. It gives the closer a fresh closeRequest and wires it to the menu's close action as a persistent listener. Each scene builder calls the helper with the menu's own close method, for example Continue for pause and CloseNoCb for the price comparer. The harness's simulated hover also needs fixing. The PointerEventData it builds carries no pointerCurrentRaycast, so the closer probably can't tell whether the click landed on the backdrop itself or on a child. I'll set the raycast's gameObject to the hover target.

MenuManager only re-enables the closer inside the open-callback branch. Menus opened without a callback would therefore never become closable, so that enabling has to move outside the branch. It still runs in the completion handler, after the slide, so a click during the 0.33 second slide stays ignored. The test should open ship info and click its backdrop mid-slide. It should then click Stats once the menu is interactable and check the menu stays open. Finally it should click the backdrop, check the menu closes and deactivates, and confirm no exception was thrown.